The plan comment page does nothing right now. Opening it shows no plan header, no latest progress, no earlier comments and no name of the user being replied to. Submitting a comment, with or without attachments, is silently ignored. The attachment size limit and storage error text are also empty. The page should show the plan and its comment thread, and let a user post a comment, optionally as a reply with files attached. It should then show the result or a readable error. Attachment links whose file names contain underscores should also resolve correctly.

Right now `commentModel` has an empty `OnGet` and an empty `OnPost`, so none of its public fields are ever filled. `strName`, `strPercent`, `strLastProgress`, `dtbComment`, `TotalItems` and `strCommentToUserName` all stay at their defaults. `intMaxFileSize`, `strAttachMaxSize` and `strStorageError` are declared with no value, so the upload widget has no limit to enforce and no error text to show. `Display` splits the attachment id at `LastIndexOf('_')`. If the stored id is a prefix followed by the file name, which is probably the case, any underscore inside the file name moves the split point and the wrong path comes back.

I'll give the three upload fields initializers taken from `Global.digFileSize`, `Global.int1024` and `Global.strStorageApiError`, so every handler gets them without repeating code. Reading the plan goes into one private `LoadPlan`. It fills the header from `FenraNia.Plan.GetPlanHeader`, the last progress from the plan row, the reply target from `GetCommentUserName`, and the comment table and its count from `GetComments`. It catches its own exceptions into `strMessage`. `OnGet` just calls it. `OnPost` calls it last, after saving, so the new comment shows up in the list on the same response and I don't need a redirect. The sibling file and edit page models need the same treatment, so I'll keep their shape consistent with this one.

In `OnPost`, I'll set `isPost` and run the comment text through `TextChecker.CheckText` with a 2000-character cap. If the result is empty, the user gets a localized "Please enter the comment." message and nothing is stored. Otherwise, `FenraNia.Plan.AddComment` gets the plan id, the reply guid (null turned into ""), the login user and the pipe-joined base names of the uploaded files. Each file is then saved under the plan's `Comment` folder, keyed by the returned comment id. After success the textbox is cleared. Any exception becomes a message, and the page still loads. A null `strCommentGuid` must not break `GetCommentUserName` either. `Display` switches to `IndexOf('_')` so the split always happens at the first underscore.

Tests should cover these cases:
- A GET fills the header and the comment count.
- An empty post stores nothing and shows the prompt.
- A valid post with two files records both names and saves them under the new comment id.
- A post without a guid works.
- `Display` returns the right path for an attachment name that contains several underscores.